In ModelTiler's per-tile draw loop, the copy of the base matrix is called `temp`, which says nothing about what it holds. Give it a name that shows it is the tile's own transform, so the loop reads clearly. Rendering must not change.

Inside the nested x/y loop, each tile copies `baseMtx` into a local named `temp`. It then adds the tile's offset, built from `horzDir`, `vertDir` and `UnitSize`, to the translation column via SetColumn(3, ...). That matrix is passed to Graphics.DrawMesh with the tile's property block. The name `temp` hides the fact that this is the world matrix for one tile, and the comment above it even explains the translation column in tile terms. Renaming it to `tileMtx` matches the nearby `baseMtx` naming and makes the DrawMesh call self-explanatory.

This is a pure rename. The variable stays local to the loop body, so there is nothing outside it to update. The rename has to cover all four uses: the declaration, the GetColumn and SetColumn calls, and the DrawMesh argument. The copy-then-modify behaviour, the offset math and the draw arguments all stay the same, so tiles should render exactly as before. No new test is needed beyond a visual check that the grid still lines up.